The level-object prefab builders for LevelGraphics and Wallpaper each spell out the level object type and attribute list by hand in a setup block. That repeated pattern is easy to get wrong, such as a missed or misordered attribute, and it makes these builders read differently from the others. Both should be written in the shared, compact style. The built prefabs must come out exactly as they do now.

Right now LevelGraphicsPrefab calls Add<LevelGraphics> with a lambda. The lambda sets _type to LEVEL_COLLISION_GRAPHICS, _attributes to X, Y, OTHER, _upperLeftPosition to (-6, 4.5) and _helpScreen to an empty string. The wallpaper builder does the same with Add<Wallpaper>. It sets _type to WALLPAPER, the attributes X, Y, SCALE_X, SCALE_Y, SPRITE_NAME, OTHER, and _backgroundSpriteName "wallpaperBack". I want both to go through Level<T>, which takes the object, the type and the attributes as params and returns the component. The extra fields then get set on the returned component. Wallpaper only has one extra field, so I can chain the assignment directly. A fuller helper that also takes an init lambda would just move the boilerplate around.

One thing to check is timing. With Add, the fields are set inside the init callback. Now _upperLeftPosition, _helpScreen and _backgroundSpriteName get set after Level<T> returns. If Add or Level fires anything on the component straight away that reads those fields, the result could differ, so I need to look at both helpers. I also need to confirm that Level<T> keeps the attribute order as passed. In the same pass, Resource is being split so that a plain Cached builder exists. The particle prefab in Emitter moves to it under the key "particle " + sprite, so it is no longer registered at "Particles/". I need to check that nothing loads particles by that path. A test should pin down, for each prefab, the type, the exact attribute sequence, and the extra field values.